In the convert-file-format dialog, a field in the Selected list cannot be removed by its ID, so it stays in the list. Also, the values recorded while the lists are first filled are probably lost. Removing by ID should work, and the setup state should survive construction.

The constructor creates lstSelectedData and lstAvailableData and then calls InitializeListBoxes. Only after that does it set taskCQData2 and taskCQData3 to 0. The comment says LoadTaskField adds to the tables during that call, so it probably also sets those task fields, and the later zeroing wipes them. I'll keep the tables created first, as the comment requires, and move the InitializeListBoxes call below the resets. The column-selection form has the same ordering problem, so I'll fix it there too.

The removal loop compares each lstSelected item directly to id. The items are the display entries, and the id is what lstSelectedData maps each entry to, so the comparison should look up lstSelectedData(item). Items.Remove(index) is also wrong: it removes the object equal to the integer index, not the entry at that position, so it has to be RemoveAt(index). Exiting right after the removal keeps the changing count from mattering. A test should remove a field by ID and check that the Selected list shrinks by exactly that entry, and that the fields set during construction keep what initialization found.